Rendering the text leaks GDI resources. Each render call creates a drawing surface and a clip region and never releases them. Over many repaints, such as dragging sliders or large selections, handle usage grows until drawing degrades or fails. Each render should release what it allocates.

The render method builds a new RenderArgs over dst just to get at its Graphics and then drops it. It also assigns a freshly made Region(rect) to g.Clip and never disposes it. Both wrap native GDI+ objects, and every call for every tile leaves them for the finalizer. That is probably why handle counts climb during long sessions. Graphics.Clip copies the region it is given, so I can dispose the Region right after assigning it, and a using statement around the assignment does that.

For the RenderArgs, I keep the instance in a local and dispose it at the end of the method. Wrapping the whole long body in a using block would do the same, but it means re-indenting everything. The cost of my way is that any early return or exception inside the drawing loops would skip the Dispose, so I still need to check the body for returns. A test should render repeatedly and confirm that GDI handle usage stays flat, and that the clipping output is unchanged.